A `FileUploadMessage` that is serialized to JSON and read back does not keep its file name. After the round trip, `FileName` no longer matches the sender's value, which should be the message id, a directory separator and the name. Receivers rely on that exact path, so a message read back must report the same `FileName` the sender saw.

Today the `FileName` property carries the `DataMember` and `JsonProperty` attributes. The serializer therefore writes whatever the getter returns and, on read, pushes the value back through the setter. From the expected round-trip value, the accessors appear to build the name from `MessageId` plus `Path.DirectorySeparatorChar`. Going back through the accessor then probably applies that prefix a second time, or applies it against a `MessageId` that is not set yet. I need to confirm which by reading the accessor body. Either way the stored value drifts from what was sent. Making the setter detect an existing prefix would be fragile string sniffing. I would rather serialize the private `fileName` field directly, so the stored value is written and restored verbatim and the accessor is bypassed.

I'll move both attributes onto the field. I'll keep the wire name "FileName" explicitly and keep `Order = 11` and `IsRequired`, so the JSON and data-contract shapes stay compatible. The property loses its attributes so the value is not emitted twice. A test should set `MessageId` to 7 and `FileName` to "a.log", round-trip through Newtonsoft, and assert exactly one prefix: "7" + separator + "a.log".